Gestures that hold on to a touch do not see its updates. Because a touch is copied by value, a gesture's copy goes stale, two copies of the same finger cannot be recognised as one, and moving the finger's position leaves its previous position wrong. Gestures need one shared, up-to-date touch per finger, so their movement measurements stay correct.

Today TouchInput.Touch is a struct. Every gesture that stores one holds its own copy, so an update made to one copy never reaches the others, and reference comparison is impossible. PreviousPosition is computed as position minus deltaPosition. When someone sets Position directly without touching deltaPosition, the computed previous position shifts along with it and becomes wrong. I'm making Touch a class so the gestures share one instance per finger, compare it by reference and update it in place. I'm also storing PreviousPosition as a property with a private setter. The Position setter saves the old value into it before writing the new one, and the constructor seeds it from the Unity touch as position minus deltaPosition, so the first frame behaves as before.

The switch to a class changes semantics for every user. Code that relied on copying, such as assigning a touch and then mutating the copy, now aliases the same object. Code that default-initialises a Touch now gets null. Those call sites probably need a look. Note that writing the position field directly bypasses the setter, so only Position keeps PreviousPosition in sync. A test should pin down that after setting Position twice, PreviousPosition equals the first value, and that a freshly constructed touch reports position minus delta.